When a DHL return shipment record is loaded back from a DHL_LIST row, the expiry date, the return service type and the original list number come back empty or at default values, even though they are stored in the row. Anything that reopens or re-sends a saved return loses these details. Loading should restore all three from the row, still tolerate rows where the date or service type is empty, and update the documentation to match.

Today Konwertuj(DataRow, CultureInfo, string) restores the reference, comment, MPK and the fields before them, but nothing else. Its summary says this plainly: kultura and formatDaty are accepted but unused, so DataWygasniecia, TypUslugi, NumerListuPierwotnego and the parcels are not restored. The columns ZWROT_NR_LP_PIER, ZWROT_DATA_WYG and ZWROT_TYP_USLUGI hold these values, so the read side just needs to catch up with what gets stored. Parcels stay out of scope.

NumerListuPierwotnego can take ToString() like the other text fields, since a DBNull gives an empty string. The date and the service type need explicit DBNull checks so a missing value leaves the property untouched rather than throwing. For the date I'd use Convert.ToDateTime(value, kultura) rather than a ParseExact with formatDaty. The column may come back as a real DateTime or as text, and Convert handles both, using kultura when it has to parse. That finally gives kultura a job, while formatDaty stays unused, and the summary should say exactly that. The service type is read with Convert.ToInt32 and cast to TypUslugiZwrotuDhl. That works whether the provider returns int, short or decimal, but an out-of-range number would probably give an undefined enum value without failing. A test should fill a row with all three values and check they come back. It should also check that a row with DBNull date and type leaves DataWygasniecia and TypUslugi at their defaults and NumerListuPierwotnego empty. A textual date under a non-invariant culture is worth one case too.